Some local variable names in the ledger report and ledger navigation screens are unclear, such as `Stylez`, `_dvType`, `xS` and `xB`. They do not say what they hold, which makes the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In this report setup, a dictionary named `Stylez` holds the report style choices. It always gets "Summarized" and "Detailed", and it gets "Inventory" too when `Alias` is "Report Ledger". It is then bound to `cmbStyle.ItemsSource`. The name is odd and does not read as a word, so I am renaming it to `styles`. A similar dictionary, holding only "Summarized" and "Detailed", is built in the ledger group screen, so I rename it there as well. In another screen, `_dvType` holds the Dr/Cr multipliers and becomes `drCr`. The navigation handlers that build a `VLedger` with `xS` or `xB` will now call it `ledgerPage`.

These are all locals, so no other code refers to them. Each variable has to be renamed everywhere it is used in its method so the build still passes. The keys, values and the conditional "Inventory" entry all stay as they are. Nothing in behaviour changes, so a build is enough to check it. The existing screens should still show the same combo box choices.